The static factory methods on ScheduleEditFragment for the add and edit cases are named as if they build intents, but they return fragments. This misleads anyone reading or calling them. Their names should say what they produce, and existing callers should keep working.

ScheduleEditFragment has two static factories, CreateIntentForAdd and CreateIntentForEdit. Each returns a ScheduleEditFragment. The add variant builds a ScheduleEditModel from the preselected employee ids and an optional job id. The edit variant serializes the given model with Newtonsoft.Json. Neither touches an Android Intent, so the "Intent" in their names is wrong. They were probably named after the activity-launching helpers common on Android. I will rename them CreateFragmentForAdd and CreateFragmentForEdit, keeping the parameters, the default for selectedJobId and the bodies unchanged, so only the names differ.

The edit-activity host in the Common namespace calls both methods in its switch over EditActivityType, so those two call sites must be updated in the same step. I'd search the project for any other references before finishing. No behaviour changes, so compiling is the real check. Any test of the fragment arguments would only need the new names.